The comment helpers are hard to read. Every fetch method parses the JSON reply into a throwaway variable called `tb` and returns it on the next line. In the notification code, the people involved have names like `tb1`, `tb2` and `cUser2`, which say nothing about who they are. The parameter of `byManOrderId` is called `incManOrderId` even though it is matched against ticket ids. I want these names to say what they hold, and the pointless temporaries gone, so the notification flow can be followed. Behaviour and public method names must stay exactly as they are.

Each fetch method in the comment class follows the same pattern. It reads the response body as a string. If the string is not null, it deserializes the string into `itLib.db.comment` or `List<itLib.db.comment>`, stores the result in a nullable local named `tb`, and returns that local straight away. The local is never inspected or reused, so returning the `JsonConvert.DeserializeObject` call directly does the same thing with less noise. The declared nullable type already matches each method's return type, so nothing changes in what callers receive. That includes the null that Newtonsoft returns for a body of `null`.

The notification method is where naming matters most. It loads the ticket, then looks up a client user by `tempTicket.email`. That user is the ticket's author, and their `clientId` decides which client's admins are notified. When no user is found, the fixed client id 6 is used. The variable for this is `tb1`, so I am calling it `ticketAuthor`. Further down, the same e-mail lookup is repeated to set `userId2` for the mail queued to the author. That one is `tb2`, and I am calling it `ticketAuthor2`. I considered reusing the first result instead of looking it up again. That would remove a network call, and it would also change behaviour if the data differed between the two calls. This task is meant to change names only, so I am keeping both lookups and only giving the second a name that shows its relation to the first.

Inside the loop over `tCAL`, `cUser2` is the client user fetched by `ticketAdmin.clientUserId`, and its `email` becomes the `address` of the queued message. Calling it `adminUser` makes it clear that the message goes to the admin and not to the ticket author. That distinction is easy to miss when both come from the same API. I will rename every use inside the loop, including the `address` assignment, and check that no other reference to the old name remains in that scope.

For `byManOrderId`, the query filters `comments` on `ticketId`. The parameter name `incManOrderId` suggests the wrong key, so it becomes `incTicketId`, and the summary comment is updated to match. I am deliberately leaving the method name alone, because renaming a public static method would break its callers. Renaming a parameter is not entirely free in C# either. Any caller that passes the argument by name as `incManOrderId:` would stop compiling, so I still need to search the project for named-argument uses before settling this.

The neighbouring API classes are getting the same treatment. In `mainWH`, the `tb` temporaries go the same way. In `clientAdmin` and the access-list helpers, the local alias of the shared HTTP client goes and the client is called directly. The exception variable `ed` becomes `ex`. Keeping the style consistent across these generated-looking helpers is part of the point, so a reader who learns one file can read the others.

Because nothing should behave differently, tests should pin down the existing behaviour rather than new behaviour. Each fetch method should return the same deserialized object or list for a valid body, and null when the body parses to null. `byManOrderId` should return exactly the comments whose `ticketId` equals the argument. For notifications, a test should check two things. First, an author found by e-mail selects admins of their `clientId`, while an unknown author falls back to client id 6. Second, each admin's message is queued to that admin's own e-mail address, and the author's message carries their user id when one is found.